The time-stamp sync code has local variable names that are misleading or misspelled. The success flag in SyncTimeStamp is called istrue, which does not say what is true. The end-of-request timestamp in SyncNetTimeStamp is spelled as if it meant "entry" rather than "end". Both names make the latency-compensation logic harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

SyncTimeStamp awaits SyncNetTimeStamp, treats any positive result as a successful server sync, and otherwise falls back to SyncLocalTimeStamp. It then anchors mLaunchRunTime to the realtime clock and returns that flag. The flag is named istrue, but the comment above the fallback already says the return value reports whether the server answered. A name like isNetSynced says that directly, so a reader does not have to trace the comparison with mLaunchMillisecond. In SyncNetTimeStamp, the realtime sample taken after the HTTP Get is named entRunTime. It is paired with launchRunTime to compute the round trip, half of which is added to the server milliseconds. "ent" reads like a typo or "entry", which clashes with its role, so endRunTime fits better.

This is purely a rename. The condition 0 < mLaunchMillisecond, the fallback, the Math.Max(0, …) clamp and the halved round-trip arithmetic all stay the same. Both variables are locals, so their uses sit inside these methods, and nothing else in the project should need updating. That said, I will still search for any stray references before finishing. No new test is needed. Any existing test that checks the return value of SyncTimeStamp on server success and failure, and the half-round-trip adjustment, should pass unchanged.